The sequence-number formatting code uses the one-letter locals f and g, so it is hard to tell which holds the padding template and which holds the number text. Make the names say what they hold, without changing the output.

When Format is non-empty, the method replaces every 'n' in Format with '0' and keeps the result in f. It keeps the number's string form in g. If g is at least as long as Format, it returns g unchanged. Otherwise it prefixes the first Format.Length minus g.Length characters of f, so Format "yynnnn" with 42 gives "yy0042". The comment already explains this. The locals f and g do not, and g is reused for both the raw and the padded text. I'll rename f to padFormat and g to sequenceText. I'm keeping the single reused variable rather than adding a separate padded variable, because the change is meant to be a rename only.

The comparisons and the Substring bounds stay exactly as they are. Both length checks still use this.Format.Length, not padFormat.Length. The two are equal anyway, since Replace swaps one character for one character. The fallback that returns tempSequenceNumber.ToString() stays as is. Nothing outside the method refers to these locals. A test should pin "yynnnn" with 42 to "yy0042". It should also check that a number as long as the format, or longer, is returned unpadded.